In the MainViewModel code that registers a file and builds its list row, the local variables use a "bk" prefix (bkState, bkDisplay, bkIsSelected). This makes them look backup-specific when they are not. The row's state and its encoding label apply to every registered file, and the selection flag is just a constant true. Readers misread what the code does. I want the names to say what each value really is, with no change in behaviour: same states, same labels, and rows still start selected.

Right now the registration path sets bkState to Before, bkIsSelected to true, and bkDisplay to either the raw encoding string (for Office, binary or media files) or the result of LocalizeEncodingLabel. Then, if the initial-backup setting applies, it promotes the state to BackupSuccess when BackupService.BackupExists returns true. On an exception it sets BackupFailed and keeps ex.Message in bkError. Finally these values fill the item's Encoding, State and IsSelected. Only bkDate and bkError are really backup data. The state is the row's overall lifecycle state, bkDisplay is an encoding label, and bkIsSelected never changes.

I'll rename bkState to state and bkDisplay to encodingDisplay. I'll drop bkIsSelected and assign IsSelected = true directly, since a variable that never changes only suggests there is some condition when there isn't one. bkDate and bkError keep their prefix because they really do come from the backup attempt. A broader rename would blur the one distinction that matters. The "if state == Before" guards stay exactly as they are. They are written so that a state set earlier is not overwritten, even though nothing earlier sets one today.

This is behaviour-neutral, so a test should pin down what already holds. A freshly registered row is selected. Office, binary and media files show the unlocalized encoding string, while text files show the localized label. An existing backup gives BackupSuccess with a non-empty BackupTime. A thrown exception gives BackupFailed, with StateErrorDetail equal to the exception message. Because these are locals, nothing outside this method should need to change, but a quick search for the old names is still worth doing.